In EventPartConverter, the local holding the event text after the timestamp is named `alert`. Every entry goes through it, normal or not, and the same method also returns "Alert" as a tone value. That makes the code misleading to read. It should be renamed to describe the message text, with no change in behavior.

The converter checks whether the text starts with a time like "12:03:45" followed by a space. If it does, it splits into the first eight characters and everything from index 9 on. Otherwise the whole text is the remainder. That remainder is stored in `alert`. It is returned for any parameter other than "Time" or "Tone", and for "Tone" it is scanned for AlertWords, case-insensitively, to pick "Alert" or "Normal". Calling the body of every event "alert" confuses it with the "Alert" classification result. A reader could easily think the variable only holds entries that already count as alerts.

I'll rename it to `message` in its declaration and its two uses, the Tone check and the default arm. Nothing else moves: the time detection, the slicing bounds and the keyword comparison stay identical. The variable is local, so no other code depends on the name. Existing tests on Time, Tone and the default output should still pass unchanged, and no new test is needed.